When several graphics cards are set to show monitoring colours (temperature, GPU usage or fan speed), each card is supposed to light up according to its own readings. Today every card reads its data from whichever card is currently selected in the UI, so a cool idle card can glow as if it were the hot busy one. The preview of the layout also gets repainted for cards that are not being shown. Each card's lights should reflect its own sensors. The on-screen preview should change only for the card the user is viewing, and only when a layout grid is actually shown.

The loop goes over each device entry. dev.Key is the card index and dev.Value is the monitoring mode chosen in the UI. It skips synced devices and any value outside 0 to 3. For each remaining card it builds a GvDisplay.Monitor sized from Vga_Controler.Current.FanCount and calls Vga_Controler.Current.GetMonitorData with sensor id 7, 8 or 5. Then it picks a colour from the 40/70 or 1500/2200 bands and sends it to DeviceControl.Led(dev.Key).Sync. So the LED being written follows dev.Key, but the reading always comes from the current card. That mismatch is the bug. It also sizes the fan array from the wrong card, which could make FanRpm[0] come from a card with a different fan count.

The fix is to resolve the card from dev.Key through Vga_Controler.Card and use it for both the Monitor constructor and every GetMonitorData call. I'd rather look the card up once per iteration than switch Current around inside the loop. Changing the selection would disturb the UI and anything else that reads Current. I still need to confirm that Card(index) exists on the controller and returns the same kind of object as Current, probably a GvDisplay. If it doesn't exist, it has to be added.

After the LED sync, the code calls GetColorArea and then builds a colour string to paint the preview. That preview only represents the card on screen, so painting it with another card's colour makes it flicker between values. I'll skip the painting with a continue when dev.Key differs from Vga_Controler.CurrentId, which also has to exist and hold the selected index. The same continue covers GetColorArea returning null, meaning no mapped grid is shown. Today that case probably throws further down. The LED sync stays ahead of both checks, so hardware still gets updated even when nothing is painted.

A test should set up two cards with different temperatures, both in mode 0. It should check that each card's LED gets the colour from its own reading, for example 55 giving the second colour on one card and something above 70 giving the third on the other. Only the current card's preview should change. A null area should not stop the LEDs from syncing.